In the CCD part of the FPI controller code, some local variable names do not say what they hold. The byte read back from CCD start, stop and row-fetch replies is named as if it were a channel number, though it is compared against the CCD id. The row index sent to the controller is spelled "indix". In the version-info code, the saved BIOS version is held in a variable called "booVersion". These names mislead anyone reading or debugging the protocol code. I want them renamed to match their contents, with no change in behaviour, wire format or error messages.

The CCD routines each send a command and read a reply. After CheckStatus and a length check, they take the first byte of the reply and compare it against info.CCD_Id. If it does not match, they throw "CCD Id received - … - was corrupted." The local holding that byte is called answerChannelNumber in all three places: the start routine, the stop routine, and the row-fetch routine. The value is never a channel number. The exception text already calls it a CCD id, so only the variable name is out of step. I plan to name it answerCcdId so the name, the comparison and the message all say the same thing.

The row-fetch routine has a UInt16 named row_write_indix. It holds the row index that goes into the command after CCD_Id. With JPEG compression it becomes row_Index / 8, as the comment above it explains. It is also the first index into info.JPG_DC and info.JPG_AC when the DC and AC coefficients are stored. "indix" is a typo for "index". I will rename it to row_write_index and leave the underscore style alone. Switching it to camelCase would also be reasonable, but the parameter it is copied from is row_Index, and keeping the underscores makes the link between the two obvious. Every use has to change together: the declaration, both assignments, the AddValue call, and the two array indexers. If one is missed, the file will not compile, which is a useful check.

In the information-building code, the BIOS version is read from the previous information object with TryGetValue("Bios", out …) and then added to newInformation.Versions. The variable is called booVersion. I am not sure where that name comes from, but it tells the reader nothing. biosVersion matches the dictionary key and the BiosNumber line next to it. The null check on information and the comment that no command reads the bios number stay as they are.

I considered going further, for example factoring the repeated "read id byte, compare, throw" pattern into a helper. That would change the code's structure, not just its names, and the same pattern appears with different messages in the other controller files. A rename keeps the review trivial and leaves no doubt that behaviour is unchanged. The related files are getting the same kind of cleanup: a channel-configuration method renamed to FpiHrGetChannelConfiguration, a Stopwatch renamed to timer, and the moduleNumber/ChannelReceive locals renamed. So this fits a consistent naming pass rather than a refactor.

Edge cases are minimal because nothing observable changes. Every new name is a local, so two routines can each declare answerCcdId without conflict. I need to check that each new name does not shadow a field or parameter. answerCcdId, row_write_index and biosVersion do not collide with anything in these methods as far as I can see. A project-wide search for the old names is still worth doing before I finish. The exception strings, the length checks (exactly 2 bytes for start and stop, at least 2 + 2 + 1 for the row fetch) and the byte order read from inputBuffer all stay exactly the same.

For testing, existing tests of the CCD start, stop and row-fetch paths should pass unchanged. A test that feeds a reply with a mismatched first byte should still get the same "CCD Id received" message. With JPEG compression on, a test should confirm that row 17 is still sent as block 2 and that its coefficients land in row 2 of JPG_DC and JPG_AC. The version-info path should still copy an existing "Bios" entry and BiosNumber across.